Labels are being misread. Ordinary subject names whose letters happen to put a "T" next to a "P" or "D", such as "Sport Physique" or "Art Dessin", are detected as TP or TD sessions instead of as courses. When the component words are cleaned out of a label, the same letters are cut out of the real subject name. Subject lookup can also pick an earlier subject because a short alias sits inside a longer word, even when a longer, more specific alias from another subject also matches. TP/TD should only be recognised as standalone markers, and the most specific alias should decide the subject.

Component detection currently returns Tp whenever the compact label contains "TP" anywhere, or the raw label matches T, optional spaces and dot, then P, with TD handled the same way. The compact form has its spaces and dots removed, so "Sport Physique" becomes something like "SPORTPHYSIQUE" and contains "TP". The regex also matches across the gap in "Sport Physique" even without compaction. The stripping routine uses the same loose patterns, so it deletes the "t P" pair and leaves a broken name. Words like "Art Dessin" hit the TD path the same way.

My fix narrows both checks. For the compact form I only accept a label that is exactly "TP" or "TD". The raw-string regex then has to carry the spaced and dotted forms ("T.P.", "T P", "tp" inside a longer label), and I add lookarounds so that no ASCII letter may come right before the T or right after the P or D. The stripping regexes need the identical guards, or detection and stripping would disagree on the same label. One limit is that the guard only covers A–Z, so an accented letter such as "é" next to the pair still counts as a boundary. That is probably rare, but it is worth knowing.

For subject lookup, the alias table is scanned after the component step, and in the existing order a short alias in an earlier row can win. Before that existing matching runs, I scan every row for aliases of at least 4 characters that occur in `c`, and I keep the longest. A later row only takes over with a strictly longer match, so ties stay with the earlier row. Very short tokens such as "PE" or "ART" are too ambiguous for substring matching, so they still go through whatever matching follows. The leading id string in each row, like "12" or "13", is too short to take part.

I set `subjectId` to the row index. I still need to check that the code after this uses the row index as the id in the same way. If it does not, this early return would give the wrong id. Arabic aliases are also compared against `c`, and whether they can ever match there depends on how `c` is built. The later `FoldArabic` path stays in place.

Tests should cover these cases. "Sport Physique" and "Art Dessin" are classified as Course and keep their full names after stripping. "TP", "T.P. Physique", "td math" and "Physique TD" still resolve to Tp or Td. A label holding both a short alias of an earlier subject and a longer alias of a later one resolves to the later subject. Two equal-length matches resolve to the earlier row.